Two problems in the entry windows. First, if you answer "yes" to restoring an older version of an entry after selecting a different entry, the old version can end up on whichever entry is now showing. A restore must never touch an entry other than the one it was asked for, and the entry now shown must keep its current password and history. Second, opening the entry editor with no entry id at all should open it for a new entry, and saving it should create that entry.

The history restore in the detail pane runs in two steps: the user clicks "恢复到此版本", then confirms it with a second button of the same text. My guess is that the confirm handler reads the pane's current entry id, probably `CurrentId`, at the moment of confirmation rather than at the moment of the request. The selection can change in between. The pane then shows Mail, and the confirmation still applies a GitHub-era version to Mail, overwriting a password the user never chose to roll back. The fix is to tie the pending question to the entry and version it was opened for. Reading whatever is current when the answer arrives is the cause, and patching the selection handler alone would not fix it.

To test it, I need two entries, each with one prior version: I add them, then update each with a new password so both have history. I expand "历史版本 (1)" on GitHub and open the confirmation. Then I switch the list to Mail, wait until the pane's `CurrentId` is Mail, and confirm. Mail must still reveal "new-Mail" and still have a history count of 1. GitHub is asserted to still hold "new-GitHub", so the test pins that a stale confirmation leaves both entries alone. Because this checks that nothing happened, I have to give the async call time before asserting. I use a fixed delay, which is crude and does not rule out a race.

Separately, calling `EntryEditorWindow.ShowAsync` with a null entry id should open the window titled "新建条目". After filling in "标题" and saving, the returned id should resolve to an entry titled "Bank". I add that as an extra check to the existing search test. I still need to check how the editor treats a missing id today.